On Mono, clicking into an MDI editor window that sits behind another brings it to the front, but the editor service still reports the previous window as the active editor. The 3D package therefore shows the wrong View menu items. Whichever editor window is in front should be the active editor, so menus and tools follow what the user is working in.

Today the service tracks the active editor through Activated. That handler sets m_activeEditorWindow and publishes an EditorWindows_LastEditorChange with ActivatedDocument. Opening a window just sets m_activeEditorWindow and publishes OpenDocument. On Mono, an MDI child brought forward by a click raises no Activated, so the service goes stale. It does get the focus, so I subscribe to GotFocus alongside Activated and reuse the Activated path. I guard it with a check that the sender is not already the active window. Focus moves far more often than activation, and re-publishing the same state on every focus change would be noise. Because the 3D package treats OpenDocument as EditorOpened, the EditorChangeAction alias has to move from OpenDocument to ActivatedDocument. Then an opened window, once activated, and a window brought to the front both reach it. I should check how the 3D package handles repeated EditorOpened events.

A test opens a scene window and then the layout editor, and asserts that the editor is active. It then focuses the scene window and pumps events. It asserts that the scene window is now ActiveEditorWindow and that Vis3dServiceProvider reports the scene window as active.